The ParticleSystem getter and setter blocks test their input in a roundabout way. They compare a boolean against a local `ret` flag that is always true. The code should test the condition directly so the blocks are easier to read and maintain. Behaviour and exits must not change.

In `In()`, each block sets `hasParticleSystem` by casting `ParticleSystemIn.Value` with `as ParticleSystem` and checking the result against null. If that is false, it fires the "Error" trigger and returns. After that it tests `hasParticleSystem == ret`, where `ret` is a local set to true that nothing ever reassigns. The comparison is the same as `hasParticleSystem`, so the extra local and the equality check only add noise. Because of the earlier early return, the second condition always holds once execution reaches it. I keep it as a plain `if (hasParticleSystem)` anyway, to change as little as possible.

This is purely cosmetic. Each read of a property such as `rigidbody` still goes to its output with no null check, followed by the normal trigger. The setters still forward the same instance. The same edit has to go into the other ParticleSystem blocks, because they share this pattern. A test should confirm two things: a missing or wrong-typed input still reaches Error, and a valid system still sets the output and fires the normal exit.